The gold shop on the map has no end-to-end coverage. Tests should open the map with some levels already won, then check that the gold button lists the store's packs and prices, and what a buy does both when the store leaves it unpaid and when the player is offline.

MapTests has a private OpenMap helper. It starts the game and clears the save. It writes the requested number of won levels and marks the start dialog as shown. Then it re-inits PlayerProfile, clicks through the welcome and guest windows, and waits up to 30 seconds for MapWorldsSetter to be inited. The purchase tests live in another test class and need that same map state before they can press SceneGuiAdv.OnAddGoldClick. Copying the helper there would leave two copies to keep in sync, so I'll move it into the shared GameTest base as a protected method, with the body unchanged. MapTests keeps calling it as before.

The new tests should wait for PaymentsMaker to become available, then check a few things. The shop lists packs with their prices. A buy goes through InternetConnectionWindow and ends in the failed-purchase window with gold unchanged. With the server host pointed at an unreachable name, the connection window stays up, and after a retry the order reaches the backend. The test must put the host back in a finally block, or the next test runs against a broken server.